After loading a gxuiButton from XML, Confirmation is never null, even when the XML had no confirmation element. Because reading the property on the parsed copy fills in an empty object, callers cannot tell "absent" from "present but empty". A missing Confirmation should stay null.

Today the XML load copies Confirmation and Items from the deserialized temporary object through its public properties, gxTpr_Confirmation and gxTpr_Items. The getter of such a property creates an empty child when the backing field is null. So just reading dcObj.gxTpr_Confirmation allocates a Confirmation that the XML never had, and the existing comment says as much. The fix is to copy the backing fields directly, gxTv_SdtgxuiButton_Confirmation and gxTv_SdtgxuiButton_Items. That keeps whatever the deserializer produced, null included. I can't just keep the getters and null-check afterwards, because the getter has already allocated by then. The scalar properties keep using their setters, so their behaviour is unchanged. I'll update the comment to match.

Other SDTs have the same pattern and need the same field-level copy. Where a type has an _N null flag, that flag gets copied too. Code that reads Confirmation straight off the field after loading may now see null, which probably needs a look. A test should load XML without a confirmation element and assert the field is null. It should also load XML with one and assert the values carry over.